The extern-sheet lookups that formula evaluation and OLE link code use to resolve a reference index into a workbook and a sheet are only reachable under numbered, meaningless names. Readers cannot tell which call gives the book and which gives the sheet. That makes mix-ups easy. The lookups should read clearly at every call site, with behaviour unchanged.

In the 3D reference cases (token types 122 and 123) the evaluator reads an extern index from the tokens. It then asks the object returned by Workbook.Worksheets.method_27() for method_12 and method_13 and stores the results in bookIndex and sheetIndex. The local variable names are the only hint of what those two methods return. Other callers, such as the Drawing link lookups in FindEntryIndex and SelectLinkEntry, even assign method_12's result to a variable called sheetIndex. That is exactly the kind of confusion I want to remove. I am giving the two methods descriptive names: one returns the extern sheet's book, the other its first sheet.

This is a pure rename. The argument order, the 4-element array layout and the token offsets stay the same. The method_27 accessor itself keeps its name for now. I have to update every caller across the formula evaluators, the name resolution path and the OLE/Drawing link code, or the build breaks. The token-reader renames in nearby files follow the same intent. Existing evaluation tests for 3D references, external names and deleted-sheet #REF! results should pass unchanged, and that is enough to check this.